The booking page view models and the stylist and service card controls use cryptic or misspelled local names such as x, v, s, a, b, seleteedGrid, noneSeletedLabel and UnSeletedColour. This makes the selection logic hard to read and review. Rename them to descriptive, correctly spelled names, with behaviour left unchanged.

In this file the SelectedServices getter walks ServiceCategoryViewModels and their ServiceViewModels and collects each one whose Selected is true, using throwaway names x, v and s. The follow-on check filters SelectedServices to those whose Service.HasFollowOnServices is set and stores them in a. It then projects each to a count of selected FollowOnServices and requires All counts to be non-zero, so an empty set gives true. The lambda parameter is misleadingly called services, and the count is called b. I'm renaming these to selectedServices, serviceCategory, service, servicesWithFollowOns and selectedCount. I'm keeping the LINQ chain and the loops as they are rather than restructuring them, so the logic, including the vacuous-true case the comment describes, cannot drift.

Other files get the same treatment. A loop variable named ServiceViewModel, which shadows the type name, becomes serviceViewModel. The view-control locals get clearer names, and the comment mentioning learnMoreLabel has to follow its rename. The colour rename to UnselectedColour probably needs its definition in ColourExtensions updated too. That means I still have to check every reference to it before building. There are no behavioural changes to test beyond a clean build and existing tests still passing.